Selecting a missing reference in Solution Explorer does not line up with the host's current interface. The lookup still passes the node kind as AddInSupport.ReferenceMessageKind and builds its warning with GetFormattedText. The host's selection routine now takes a Definitions.ReferenceMessageKind and formats messages through GetString. The lookup should build and behave as it does today: select the reference when found, otherwise select the project and warn.

Today ReferenceLookupOperation handles a missing reference in three steps. It selects the project node with SelectInSolutionExplorer, builds the "MsgReferenceNotFound" message with GetFormattedText and the assembly name, and shows it as an exclamation with an OK button. When the reference exists, it selects the reference node and runs processor.InvokeExecuteWithTarget only if the selection succeeded. Both calls pass the kind as AddInSupport.ReferenceMessageKind. The host's SelectInSolutionExplorer now declares its kind parameter as Definitions.ReferenceMessageKind, and FindReferencesOperation and the new group node builders already use that enum. So this file has to switch to it as well. The expand mode stays AddInSupport.ExpandMode. For the message I use GetString with the same key and argument array. The reason is that the formatting helper is probably now exposed under that name, which I still need to confirm on the host.

The behaviour must not change. The missing-reference path still leaves result False and never calls the processor. The found path still gates the processor on a successful selection. A test should check both cases. For the missing case, that the warning text contains the reference name and the processor is not invoked. For the found case, that the processor runs only when the selection returns True.